Throughout the code, a number of comments begin with "Mended:" or "mended:", and some go on to describe how the code used to misbehave. These read like change notes, not like descriptions of what the code does now. A reader who meets one has to wonder what was wrong and whether it still matters. That is distracting and will age badly. I want every such comment to state plainly, in the present tense, what the code does and why, without the marker and without accounts of past behaviour. The code itself must not change at all.

In this file the marker sits on five comments. Two are on the clipboard checks in the row and cell context menus, which test data against null before calling GetDataPresent because an empty clipboard gives null. Two are on the CustomCellType lines in the row-adding paths, where FormatString becomes "N" or "" depending on Document.m_itiTable.m_bSetSeperator. The last is on the paste fallback, where GetSelection(0) ?? a 1×1 CellRange at the active cell is used when nothing is selected. Each comment gives the right reason. Only the "mended" prefix makes it sound like a patch note.

I keep the explanations and drop the prefix. I don't delete the comments outright, because each one explains something that is not obvious. Without the null-clipboard note, someone might "simplify" the check away. Without the separator note, the conditional FormatString looks arbitrary. The paste comment explains why a Ctrl+V after a context menu still has a target. Where the marker started a sentence, as on the paste fallback, the next word needs a capital ("With nothing selected…"). Where it followed "//" on a trailing comment, the lowercase remainder can stay as it is.

This is a sweep across the project, not a one-file fix. The same marker appears in the column context menu and column insertion code, the refresh path before FormulaRefresh, the origin and zoom comments, the table-link property sheet, the splitter minimum size, the Shift key handling, the rotatable check and the italic checkbox. In several of those the wording goes beyond the prefix and describes earlier misbehaviour, such as "was never held" or "the origin missed the release point". Those clauses need rewording too, into present-tense statements or a conditional "would", so that no history is left behind. I also drop a cross-reference to another file name in the splitter comment and keep just the method name, which is less likely to go stale. Some files may still carry the marker, so a project-wide search for "mended" (any case) is needed to finish the job.

Nothing executable changes, so there is no new behaviour for a test to pin down. The check is that the project builds and the existing tests pass unchanged. A final search for the word "mended" should come back empty, so no stray marker is left behind.